The form's USB device handle is held in a field called `ghost`, a name that says nothing about what it holds. Readers of the connect and disconnect paths have to work out what it is. It should have a descriptive name that matches how the same handle is named elsewhere in the solution.

The form keeps an `IUsbDevice` field named `ghost`. When `UsbDevice.OpenUsbDevice(finder)` returns a device, the form casts the device to `IUsbDevice` and stores it in `ghost`, then calls `SetConfiguration(1)` and `ClaimInterface(0)` on it. On disconnect it calls `ReleaseInterface(0)` before aborting the reader and writer and closing `device`. Why it is called `ghost` is unclear. The firmware-update code in the GUI already uses a local `devInterface` for the same cast, so I'll reuse that name here. Other parts of the solution are also getting clearer names, such as the ping handler and the bootloader transfer variables.

This is a pure rename: `ghost` becomes `devInterface` at the declaration, the assignment and two calls in the connect path, and the release in the disconnect path. Behaviour must not change. I still need to check for any other uses of `ghost` in the file and in designer or partial class code, because a missed reference would not compile. No new test is needed. A build plus a connect and disconnect cycle that still claims and releases interface 0 is enough.